When a video conversion run fails partway through, the 500 ms cancel-polling timer keeps ticking on the dispatcher afterwards. It is only stopped when the run reaches the end of the try block successfully. Each failed run leaves another timer behind, and it keeps polling the cancel flag and acting on the processes. The timer should stop whenever a run ends, whether it succeeded or failed.

Inside the action, the DispatcherTimer is created and started inside the try block. TimerStop runs on disp's thread, and that is where the cancel flag is checked and the external processes are killed. The only `timer.Stop()` call sits at the end of the try, after processConvert1 and processConvert2 are disposed. If anything throws before that point, control goes to the catch and then to the finally, which only calls `ApiHelper.MarkupResizer.Close()`. The timer is never stopped, so it keeps firing TimerStop against state from a dead run, or from the next run, and each failure adds another timer.

The natural fix is to move the stop into the finally next to the resizer close. The timer is declared inside the try, though, so the finally cannot see it. I'll create and start it just before the try and call Stop in the finally. Hoisting only the declaration and null-checking it would also work, but the constructor is unlikely to throw, so creating it outside is simpler. Starting it before the progress reset and before `_isStop = false` is fine, because TimerStop only runs on later ticks on disp. A test should make a run throw and then check that TimerStop stops being called.